The Rebill V2 failure message is hard-coded as the same literal in two branches of this task factory, and the same text is copied in other task files. It should come from one shared definition, so rewording it cannot leave the copies out of sync.

In this file, two else branches set myResponse.ErrorDetails to the literal "Rebill_V2enabled preference value is either undefined or false". Each then builds taskSpecificData from requestModel.Intuit_Tid and marks the task FAILED. A sibling file repeats the same literal. The comments note that these branches are also reached when task_data is null, so the wording is already a bit misleading. If anyone later edits it, every copy has to change together, and a miss would split the behaviour. I am pointing all of them at RebillHelper.REBILL_V2ENABLED_ERROR_STRING and keeping the text exactly as it is today. Callers or monitors probably match on the message, so rewording it is a separate decision.

RebillHelper needs to define the constant with the identical text. Its other uses also need a check that they now reference it. The instant-funding code is getting the same treatment through IFConsts. A test should assert that the failed V2-disabled path, including the case where task_data is null, produces exactly that string with TASK_STATE.FAILED.